The generated controller code for the community app's public annual purchasing plan screen still imports a translator namespace under the Vortal name, while the rest of the project uses the Fenlalio translator namespaces. It also carries many imports the code does not appear to use. Separately, opening the public plan view without a perspective lands in Default instead of the viewing perspective whose title the breadcrumb shows. The imports should be correct and lean, and the view should open in its viewing perspective.

This file's using block pulls in global::Vortal.Translator.Mvc.Translation next to a long run of Fenlalio.CommonLibrary namespaces. Other files in the same generated set already reference Fenlalio.Translator namespaces, so the Vortal prefix is probably a stale name. I'll point it at global::Fenlalio.Translator.Mvc.Translation rather than adding an alias or keeping both, since two sources for the same translation types would only invite ambiguity. While I'm here I'll drop imports that look unused in this class: ActiveCalendar, AutocompleteList, FileHandler, MagicGrid, Security.Forms and STS.Cryptography. I'll keep Security, STS, Translation and TreeModel, because those still look needed. The same trimming goes through the sibling generated files. The main risk is an extension method or attribute that resolves only through one of the dropped namespaces, so the build is the real check.

The behavioural part is in the View action. When _currentPerspective is null, it builds AnnualPurchasingPlanEditPublicModel with the Default perspective. The screen should instead open in ViewAPP, the viewing perspective whose title the breadcrumb shows, which matches how the related notices screen falls back to its View perspective. An explicit perspective must still win. I'll update the comment to say why. A test should confirm that View with no perspective yields a model in ViewAPP and that a supplied perspective is passed through unchanged.